The numeric input boxes keep listening for changes to their value and sign-transform settings even after they leave the visual tree. When one is removed from view and shown again, for example on a tab switch or in a re-templated panel, its text can be out of date. The listening may also keep discarded controls alive. Each box should stop listening while unloaded and show its current value again when it returns.

Today the constructor subscribes OnValueChanged and OnTransformPositiveToNegativeChanged once, through AddPropertyChangeEvent, and nothing ever removes them. If that helper works through a property descriptor, as it probably does, the subscription holds a reference that outlives the control's time on screen. That can leak the control and keep its handlers firing while it is detached. It also means that when the control is loaded again, nothing refreshes Text from a Value that may have changed while it was hidden.

I want to hook Loaded and Unloaded. On unload I remove both subscriptions. On load I first remove and then re-add them, because the constructor has already subscribed and Loaded can fire more than once. Removing first keeps a single subscription instead of stacking duplicates. Whether RemovePropertyChangeEvent tolerates removing a handler that is not registered still needs a look. I keep the constructor subscription so the control behaves as before if it is never loaded. After re-subscribing I call OnValueChanged directly so the displayed text catches up. The sibling numeric box needs the same lifecycle handling. A test should check three things: a Value change while unloaded does not reach the handler, reloading shows the current Value, and repeated load cycles run the handler only once per change.